The Odeal payment request flow appears to touch the loading form from threads other than the one that created it. This slips by unnoticed because cross-thread checks are off. The flow should respect WinForms threading, and it should close and dispose its loading form when it finishes, so the UI is not left in an inconsistent state.

The test helper runs on the UI thread through Ortam.OnUi. It builds an allClass, shows an owner Form, opens a connection with connectToDB and awaits sendOdealRequest. Then it reads the private loadingForm field by reflection to get detayLabel.Text. Control.CheckForIllegalCrossThreadCalls appears to be off during these runs, probably set elsewhere. With it off, any update to the loading form from a worker thread, or after an await that does not resume on the UI thread, goes unnoticed. I suspect the request code does exactly that, so I have to examine sendOdealRequest and the code that updates the loading form.

I turn the check on only around opening the connection and the awaited call, and reset it to false in a finally block, so the other tests are not affected. After the call I also assert lf.IsDisposed, so the test pins down that the form is really closed. Reading detayLabel.Text still works on a disposed form, since the label object remains. The production code has to marshal its UI updates back to the form's thread and dispose the form when the request completes.